When OrderedFieldsFor renders inside an editor template that has an HTML field prefix, the prefix shows up twice in the generated box names. For example, "Shop" becomes "Shop.Shop.Fields.TargetObject.Age". Posted values then fail to bind back into TargetObject. The prefix should appear exactly once.

Right now modelName is built with TemplateInfo.GetFullHtmlFieldName over the expression text, so it already includes the template prefix. Then ".TargetObject." and the property name are appended, and the result is handed to TextBox. TextBox puts the template prefix in front of the names it is given, so the prefix ends up doubled. Rather than strip the prefix afterwards, I'll build modelName from ExpressionHelper.GetExpressionText alone and let TextBox add the prefix once. That keeps one place responsible for prefixing.

The empty-expression case (m => m) still falls back to "TargetObject", and the prefix now goes in front of it. So with prefix "Shop" the name should be "Shop.TargetObject.Age", and the comment needs updating to say so. A test should set HtmlFieldPrefix to "Shop" for both a member expression and the identity expression. It should assert the names "Shop.Fields.TargetObject.Age" and "Shop.TargetObject.Age". The existing unprefixed binding test should keep passing.